The particle system no longer builds against the new fixed-point gameplay layer. Bounding boxes are now fixed-point, the physical-object types are split out into a base class, positions may carry a fixed-point z, and the sprite asset reference exposes its nullness as a property. The particle code has to compile and behave as before on top of these types.

The particle file aliases BoundingBox3d_s to CommonLib.BoundingBox3d_s and statically imports PhysicalObject. The gameplay side now works on FixBoundingBox3d_s and defines its shared members on PhysicalObjectBase. So I repoint the alias at CommonLib.FixBoundingBox3d_s. That keeps every use of BoundingBox3d_s in the file unchanged, and I don't have to rename it all over. The static import moves to PhysicalObjectBase, because nested types and constants such as DepthEpsilon now live there. I should check that nothing still needs members that were only on the old PhysicalObject.

In ZPlane, position.z is divided by Camera.ChallengeTotalHeight, a float, and the whole expression is a float. I cast position.z to float before the division so the math stays in float and does not go through the Fix type's operators. That matters if the particle's position ends up holding a fixed-point type; if it stays a plain Vec3 the cast does no harm. The asset ref's is_null() call becomes the IsNull property.

The behaviour should not change. A null sprite or a life of 0 still drops the request. ZPlane should still map z 0 to gameplayDepth minus gameplayPlaneInterval, which is 80 with the defaults, and z equal to ChallengeTotalHeight to gameplayDepth, which is 100. A small test on ZPlane at both ends and at the midpoint would pin that mapping down.